The Igras card purchase popup in the card store is wrong about the grade stars. It should show one star per grade of the bought card: five for Volt and two for Leaf. As it stands, a buyer cannot tell a high-grade card from a low-grade one in the popup. A test should cover cards of two different grades.

The card test already buys the Volt card, which is item #2 in the Igras store. It checks the price in the store list, and the "Volt 카드 5장" name and the Electric element in the purchase popup. After the purchase it checks the gold and the details panel, then opens the inventory. Nothing checks the go_stars objects. That means a popup that always shows a fixed set of stars, whatever the card's grade, would still pass. The fix is probably to enable only as many go_stars children as the grade and hide the rest. I still need to look at how the popup is filled from the card data.

To pin the grade down, I extend the same run rather than writing a new test. I return to the Shop, open item #3 (Leaf) and look again. For Volt I count go_stars followed by a digit and expect 5; for Leaf I expect 2 and check its name. This count only works if the dump leaves out hidden objects, which also needs a look. Using two grades means a constant count cannot pass by luck.